In the skill notice popup, the private boolean that records whether the player pressed confirm is simply called `flag`. You have to read the comment to learn what it means. That makes the close and resume logic hard to follow. Rename it so the name says what it holds, and keep the behaviour exactly as it is now.

Today `flag` is set to false when the panel is populated with a message and skill id. `OnConfirm` sets it to true and `Close` sets it to false, and both then go through `OnClose`. `OnClose` passes the value to the callback and calls `LTUIInterface.instance.ReverseGameState()` only when `needResume` is set and the player did not confirm. The field only has meaning because of the Chinese comment "是否点击确定" (whether confirm was clicked). Someone reading `!flag` in the resume condition has to scroll back to work it out. I'm renaming it to `confirmed`, which reads naturally in both `callback(confirmed)` and `needResume && !confirmed`. I'll keep the comment for continuity.

The field is private, so every use sits inside this class: the reset, the two setters, the callback argument and the resume check. All of them need the new name, and nothing outside the class should reference it. I'm not changing any logic or the callback signature. Any test should confirm that the callback still receives true on confirm and false on close. It should also confirm that game state is reversed only on cancel when `needResume` is set.